The loops in this view model that build the list of `Cargos` entries from the bulkhead frame tables use one-letter and generic local names: `v` for each table row and `obj` for each new cargo entry. This makes the four nearly identical blocks harder to read and review than they need to be, especially where the bay name is rewritten for port-and-starboard bays. I want these locals to have names that say what they hold, so the code reads clearly. Nothing the screen shows or the list contains may change.

There are four loops that fill `iDList`. Each walks the rows of a bulkhead frame table in ascending `BayOrder`. The first reads `BHD_FRM_DATA_TABLE`. The second reads the same table but shortens names containing "(P&S)" to port only. The third reads `MAIN_DATA_TABLE` under `BHD_FRM_SUB_TABLES`. The fourth reads `ADDITIONAL_DATA_TABLE` and applies the same "(P&S)" shortening. For every row a new `Cargos` is created. Its `Number` comes from `BAYTYPE`, its `Bay` from `BayOrder`, `MainCargo` from `P0` and `AdditionalCargo` from `S3`, the last two converted with `Convert.ToInt32`. The entry is then added to the list. The row is called `v` and the new entry `obj`, and neither name tells a reader anything.

The fix is to rename the loop variable to `row` and the new object to `cargo` in all four loops. I want those two names in every loop, so the blocks stay visibly parallel. That way the real differences stand out: which table each reads, and whether the "(P&S)" rewrite applies. The two long ternary lines gain the most, because each uses the row's `BAYTYPE.Value` three times.

The repetition suggests pulling the body into a helper that maps a row to a `Cargos`, perhaps with a flag for the port-only rewrite. I am not doing that here. The main and additional tables may not share a row type with `BHD_FRM_DATA_TABLE`, and I would need to check that before writing one helper signature. A helper would also touch the structure around the surrounding `RemoveAt(0)` logic. That logic differs between branches: in one place the leading entry is dropped only when the main table gave nothing. I want a change that is obviously behaviour-preserving, and a pure rename is easy to verify by eye.

C# does not allow a local to reuse the name of another local in an enclosing scope. So before renaming I need to check that nothing named `row` or `cargo` already exists in the enclosing method or lambda. That includes the branches around these loops. The `OrderBy` lambdas use `p`, which does not conflict. `cargo` differs from the type name `Cargos`, so there is no ambiguity there. Since the loops sit in separate blocks, reusing the same names across all four is fine.

Nothing else should need to change. The comments near the loops describe ordering and the removal of the first entry, not the variable names, so they stay as they are. The conditions guarding each block, the `ToList()` calls, the `Replace("&S", string.Empty)` rewrite and the `RemoveAt(0)` calls stay the same. No other file refers to these locals.

A test, if there isn't one already, should fix the current output so the rename can be checked against it. For each branch it should feed rows with known `BAYTYPE`, `BayOrder`, `P0` and `S3` values in unsorted order. It should then check that the list is ordered by bay, that the lowest bay is dropped where expected, and that the integer fields match. In the two rewriting branches, a name such as "HOLD (P&S)" should become "HOLD (P)", and a name without "(P&S)" should stay unchanged. In the additional-table branch, entries from the additional table should follow those from the main table. The same assertions should pass before and after the rename.